Saving the loaded language texts as key|text lines fails whenever the target name has no directory part. This happens on the Mac, where a "d:\\" style path is just a bare file name. The file should be written where the program runs. Streams opened for writing or reading should also be released, so the saved file can be read back straight away.

The byte-array writer checks whether the directory of _FileName exists by passing System.IO.Path.GetDirectoryName(_FileName) to Directory.Exists and creates it if not. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on that is false, and CreateDirectory then throws on the empty path. The catch around it probably swallows this, so nothing is written. I will guard the check so it only runs when the directory part has a length above zero. A bare name then falls through and the file is created in the current directory. I am not trying to map a drive letter to a real location. Writing beside the program is the expected outcome for these names.

Neither the writing FileStream nor the reading FileStream is disposed today, so handles stay open. A file just written may still be locked or not yet flushed when someone reads it. Turning both into using declarations closes them at the end of their scopes. A test should load EN_US, switch CurrentDirectory to a fresh temp folder, call Translation.SaveLanguageToCSV, and check that "d:\\EN_US.txt" contains the line "general.ok|OK". It should restore the old directory afterwards.